The shared payment enums now use PascalCase member names, so the Jalrera Android result-code mapper no longer builds against them. Beyond restoring the build, a missing or unrecognised terminal result code should be reported as an unknown status rather than a failure. Callers need to tell a real failure apart from a response the app cannot interpret, and new SDK codes should not show up as failures.

The mapper compares the incoming PaymentResponseResultCode with each known value in turn: Success, SuccessSignAuthorization, UserCancelled, Declined, HostDeclined, Timeout and WrongData. It returns the matching enumTransactionStatus member under the old upper-snake names such as SUCCESS, CARD_DECLINED and HOST_DECLINED. A null code, or any code not in that list, falls through to FAILED. The shared enums are being renamed across providers (enumAmountStatus and enumTransactionFailureCause are being renamed as well), so every mapping here has to point at the new names: Success, SuccessSignAuthorization, UserCancelled, Declined, HostDeclined, Timeout and WrongData. CARD_DECLINED in particular becomes plain Declined, which now matches the SDK's own name.

I keep the chain of if comparisons rather than moving to a switch, because that structure is not what is wrong here. The change in behaviour is at the two fallback points. The null check and the final return both go to Unknown, so an absent code or one the SDK adds later no longer looks like a failed payment. The comment on the fallthrough needs to say Unknown. The comment above the null check still calls a missing code a failure, so it needs a look. Consumers that treated FAILED as the catch-all probably need checking so that they handle Unknown. A test should map every listed code to its expected member, and check that both null and an unlisted code produce Unknown.